Two local variable names in this file are confusing and should be renamed, with no change in behaviour. In the closed-loop default speed curve builder, the target-speed array is called nTagSpeed, which reads like "tag" rather than "target". In the routine that writes the parameter block into the binary image, the BinaryWriter is called br, the usual abbreviation for a BinaryReader. Anyone reviewing the write path could assume it reads the file. The names should match what the variables actually hold. The data table contents and the bytes written to the image must stay exactly the same.

In the closed-loop default curve setup there is an 11-entry UInt16 array, nTagSpeed. It is declared with placeholder values, then overwritten in the loop with Math.Round(nInput[i] / 100.0 * 10000, 0), so 50% maps to 5000 rpm. Its values then go into the "TargetSpeed(rpm)" column of dtSpeedCurve_CL. "Tag" is most likely a contraction of "target", but it reads like a label. I'll rename it to nTgtSpeed, which keeps the short Hungarian-style prefix used nearby and makes the meaning clear. The rename covers the declaration, the assignment in the first loop and the row assignment in the second loop.

In the binary write routine, a FileStream is opened with FileMode.OpenOrCreate and wrapped in a BinaryWriter named br. The code seeks br.BaseStream to fileOffset, writes the buffer in 128-byte chunks through br.Write, then closes br and fs. Calling a writer br invites misreading, so I'll rename it bw at all four uses: construction, Seek, Write and Close. I considered renaming other locals such as tmpBuffer or the _UNIT constant, or wrapping the stream in a using block. Those are separate concerns, and keeping this change to pure renames keeps review trivial.

Both variables are method-local, so nothing outside these methods can refer to them and no other file needs touching. The compiler will catch any occurrence I miss. The one risk is a partial rename that leaves a stale name, and that fails the build rather than changing behaviour. A useful check is unchanged output. The default closed-loop table should still hold 0 through 10000 rpm in steps of 1000 for inputs 0 to 100%, and the bytes written from the seek offset should be identical to before.